The cleanup routine in the MilaRo object manager holds its snapshot of items in a misspelled local variable, "remainggarray". The code also has redundant casts elsewhere. We want clearer, correctly spelled names and less noise, with the cleanup behaving exactly as it does now.

The cleanup method copies myItems.Values into an array sized to myItems.Count. It walks that array calling Cleanup on each MilaRoObjectBase, then clears myItems and sets it to null. The comment explains why: an item's Cleanup may change myItems, so iterating the live collection is not an option. Nothing here is broken. The only problem is that the array is named "remainggarray", a garbled spelling that makes the code harder to read and to search. I'm renaming it to "remaining", which fits the comment's intent, and keeping the copy-then-iterate structure exactly as it is.

This is part of a wider tidy-up. In the lookup code, localCopy is apparently already typed as T, so the (T) casts on the cache assignment and the return are probably redundant and can go. Neither change should alter behaviour. Existing tests that check cleanup calls every item's Cleanup and leaves the manager unusable should still pass. A focused test is worth having: an item whose Cleanup removes another entry. It should confirm that every snapshotted item is still cleaned up without an enumeration error.